Two spatial lookups behave wrongly at the edges. An entity whose bounds lie in the last row and column of the quad grid (for example at 95,95 in a 100-wide grid with cell size 10) is not returned by a query or existence check over its own bounds. Separately, overlapping circles, and a rectangle that contains another rectangle, are reported as apart rather than touching or overlapping. Proximity and collision logic depend on both, so both need fixing and guarding with tests.

My first suspect for the grid is the cell index arithmetic. With QuadGridService(100, 10), an entity at 95,95 belongs in the final cell in each direction. If the code computes the cell count or clamps indices off by one, insertion and lookup can disagree there, or the loop that walks the covered cells can stop before the last one. That would explain why both Query and Exists miss the entity. For the shapes, two circles whose centres are 1.8 apart with radii 1 and 1 overlap by 0.2, so GetSquareDistance ought to return a negative value. I suspect the code squares the gap, which loses the sign. For a rect fully inside another, the per-axis separation probably goes negative and then gets squared into a positive distance when it should be clamped to zero. Both suspicions still need confirming against Shape2D and QuadGridService before I change anything.

I'll fix the arithmetic at its source and not special-case these inputs. The tests should fix exact expectations. For the grid, the entity at 95,95 with size 1,1 must be found by both Query and Exists. For shapes, the overlapping circles must give a negative square distance. The contained rect must give exactly 0 from both GetDistance and GetSquareDistance. In the grid test I only add an Id when the entity lacks one, because some creation paths may already assign it.